The peripheral lighting code still carries a twelve-colour picture builder for the Rama boards that nothing appears to use any more. Unused frame builders make the protocol code harder to read and check. Dead code should go without changing any other device's output.

RamaPicture builds one 65-byte output frame. The header is 0x00, AnswerMs, 0x2C, 0x00, 0x01, 0x00, 0x4B, 0x00. PutRgb then writes twelve colours, three bytes each, starting at byte 8, so the last one starts at byte 41. It has no length check: it simply requires the caller to pass at least twelve entries in colors, which is an unchecked precondition. As far as I can tell no picture delegate refers to it now, probably because the Rama families are handled another way. Deleting it is cleaner than keeping it around unused or adding a guard to code that never runs.

Before deleting it, I need to search the whole project for any remaining reference to RamaPicture, including tables or delegates that name it. Frame, PutRgb, AnswerMs and SeasonsPicture stay untouched, since other pictures still use them. Tests only need the build to succeed and the frames for the other families to stay byte-for-byte the same.